The appointment slot screen has three problems. The slot query string contains stray spaces around "=" and "&" in the timezone, dst and resultType parameters, so the server probably does not receive them properly. When loading slots fails, the error is silently swallowed, the loader may keep spinning, and the user sees nothing. Tapping several slots one after another builds up a combined time string instead of keeping only the most recent choice. The wanted outcome is a clean query, a visible error message with the spinner stopped, and only the latest selected slot carried forward.

Right now the slot URL is put together by concatenation and ends with the literal "&timezon = 5.30 & dst = 0 & resultType = getSlots". The spaces end up in the parameter names and values, so the resultType of getSlots probably never reaches the server in a form it recognises. I'll rewrite that tail as "&timezon=5.30&dst=0&resultType=getSlots". I'm leaving the "timezon" spelling alone because the server may expect exactly that key, and that still needs checking against the API. The startDate keeps its culture-independent yyyy-MM-dd format.

The catch block only copies ex.Message into a local and does nothing else. AppointmentSlotListLoader.IsRunning is set to true before the await, so if GetAppointmentSlotList throws, or a missing CustomerName or apiKey key in Application.Current.Properties throws, the spinner probably keeps running and the user gets no feedback. In the catch I'll set IsRunning to false and await DisplayAlert("Error", "Unable to load slots.", "OK"). The method is already async, so awaiting the alert fits there. I'll also update the comment that says the catch swallows the exception.

In the slot selection handler, slotTime is built with "+=". Picking one slot, going back and picking another concatenates the formatted dates. AppointmentReviewPage is then pushed, though slotTime is not among the arguments passed to it. Assigning with "=" keeps only the latest selection, and I'll fix the comment to match. I'll still need to look at whether slotTime is reset anywhere else, since it is clearly a longer-lived field.

Tests should check three things: the built URL contains no spaces, a failure during loading clears IsRunning and shows the alert, and two selections in a row leave slotTime equal to the second one only.